In the general entities code, several places refer to primitive types such as Text, Cube, Face, RegularPolygon, SteelOfLType and SteelOfCType by their bare names. Inside the ValleLia.Entities.General namespace those short names are not reliably the primitive types: they may become ambiguous or resolve to a different type. The text entity's billboard, check-mode and clone paths should always work on a Primitives.Text copy, and never on a null or a different type. The same holds for the other affected entities. This matters because a wrong cast here either fails the build or gives null at run time.

The text entity's drawing and primitive-building paths each clone primitiveText and cast the copy with `as Text`. This happens in the paper-layout billboard branch, the plain billboard branch, the CheckMode branches that recolor via SetPenColor or SetCGColor, and the method that collects primitives next to an Arc. Some of these assign the copy to a variable declared as Primitives.Text. Others declare it as bare Text. The code lives in ValleLia.Entities.General, so the short name Text is resolved against that namespace first. If an entity type with that name exists there or in a using directive, it probably either clashes with the primitive or silently wins.

The dangerous form is the one where both the declaration and the cast are bare, for example `Text text = (primitiveText.Clone() as Text)`. If Text binds to something other than Primitives.Text, this still compiles, because `as` on an object-typed clone accepts any reference type. The variable is then null, and the next member access fails. Where the declaration already says Primitives.Text but the cast says Text, a mismatch shows up as a compile error instead. Both cases have the same cause and the same cure.

I could add a using alias or rename something to make Text unambiguous. But an alias hides the intent, and renaming an entity reaches well beyond this file. Qualifying every reference as Primitives.Text, both declaration and cast, is local and explicit. It also matches what I am doing at the same time for Cube, Face, RegularPolygon, SteelOfLType and SteelOfCType in the neighbouring entities. I leave Arc, SteelOfFlatType and nested references like SteelOfLType.CutTypeFlag alone for now, though those bare names probably deserve a second look for the same reason.

Behaviour should stay the same apart from the type now being the intended one. A test should build the text entity with Billboard on and off, and with CheckMode on and off, including the paper-layout surface. It should check that each cloned text is a non-null Primitives.Text carrying the expected TypeOfText or color, and that the stored primitiveText is not mutated by the recoloring.